The setter for the document-validation background worker swaps handlers held in locals named `val` and `val2`. Those names say nothing about which delegate is the DoWork handler and which is the RunWorkerCompleted handler. Readers have to trace each one back to its constructor. The names should state each handler's role. Behaviour must stay exactly the same, including how handlers are unhooked from the old worker and hooked onto the new one.

Today the setter for `_elProcesoDeValidacionDeDocumentos` does three things. It builds a DoWorkEventHandler over `InicieLaValidacion` and a RunWorkerCompletedEventHandler over `FinaliceLaValidacion`. It unsubscribes both from the current worker if that worker is non-null. Then it assigns the new value and subscribes both to it if it is non-null. The logic is sound: delegates built over the same methods compare equal, so `-=` removes the handlers added earlier. The only problem is that `val` and `val2` give no hint of which event each belongs to. I'm renaming them to `alTrabajar` and `alTerminar`. That is Spanish, matching the surrounding identifiers, and it mirrors the DoWork/RunWorkerCompleted split. I'm keeping the explicit delegate construction and the local `backgroundWorker` copy as they are. Converting to method groups or restructuring the null checks would widen a pure rename into a behavioural review.

The same `val`/`val2` pattern appears in the load-worker setter for `_elProcesoDeCarga`, so I'm using the same pair of names there. The button click setters for `_btnCancelar` and `_btnAceptar` get `eventHandler` in place of `val`. Nothing outside these setters refers to the locals, so no other code needs to change. A test, if one is wanted, should check three things. First, assigning a new worker leaves exactly one DoWork and one RunWorkerCompleted subscription. Second, assigning the same worker again does not double-fire handlers. Third, assigning null detaches the handlers from the previous worker.